When a signal layer is turned on for a security in the chart, nothing new shows up on the price chart. The chart only redraws, or for the minute timer and raise case it re-requests the index data, and no signal marks are drawn. For the bull/bear signal, users expect to see on the main chart the days where the security's bull/bear trend turned from blue to red. A mark should sit below each of those candles. Only days inside the chosen signal date range should be marked, and the marks should go away when the signal is closed. Without this the signal layer looks broken.

Right now InitSignal attaches the stock hooks, sets SignalType and UserSelectedPortfolio, and either calls IndexDataEntrance when isRaise is set or just calls price.ForceDraw. SetSignalShow stores SignalBeginDate and SignalEndDate and calls ForceDraw. The close path resets the type and the dates, then calls ForceDraw. The minute timer, and the immediate refresh in the refresh method, both call IndexDataEntrance. None of these paths gives the chart anything to draw for the signal, so changing the range or opening a signal has no visible effect. The date range is stored and never used.

The data for bull/bear exists: BullBearPeriodHandle.GetBullBearTrendSig with E_BULLBEAR_TR_IND_RG gives the blue-to-red signal points for a security code. The chart control already supports extra-data graphics: AddExtraDataGraphic, ForceRefreshExtraData, and an ExtraData property on the draw object. So I'll write a small draw class that takes a List<DateTime> and puts a red upward triangle under the low of each matching candle. I'll register one instance of it on price in the constructor. I'll keep the fetched dates in a field and push a filtered copy into ExtraData. Building a new cache type, or going through IndexDataEntrance, would tie the marks to the index pipeline, and that pipeline does nothing useful for this today. The extra-data hook is the narrower route.

The fetch may be slow, so I'll run it on Task.Run and marshal back with Dispatcher.BeginInvoke. The risk is a stale result: the user switches security or signal type before the fetch returns. So I capture the code and type before the fetch, and on return I drop the result unless SignalType and _baseStockInfo?.sDtSecCode still match. LoadSignalDates first clears _signalDates and redraws, so old marks never linger while the new ones load. It only fetches for PortfolioTypeEnum.BullBear and a non-empty code. The other signal types have no data source yet, so they just draw nothing.

Filtering lives in a separate ShowSignalDates method. It converts each date with DateTimeUtil.ToYYYYMMDD and keeps the date if it passes the bounds, where 0 (anything ≤ 0) means no limit on that side. It then calls ForceRefreshExtraData and ForceDraw. SetSignalShow can then just call ShowSignalDates without refetching. Closing clears _signalDates and calls ShowSignalDates, so the marks vanish. The timer and the immediate refresh now call LoadSignalDates instead of IndexDataEntrance. InitSignal still calls IndexDataEntrance when isRaise is set, and then always loads the dates. Because of that the old else branch with ForceDraw goes away, since ShowSignalDates draws anyway.

Edge cases in the draw class: skip when the main collection, the items or the dates are empty, and when the chart region is empty. Match on the date part only, so intraday timestamps still hit. Skip points whose X falls outside the region. Clamp the triangle top so it stays above the region bottom. Use the StockItem Low when there is one, and fall back to the item value otherwise. The comment on SetSignalShow also claims the range is scrolled into view, and nothing does that, so I'll correct it.

Tests should pin down a few things. The begin/end filter must be inclusive on both ends, with 0 treated as unbounded. A late result for a previous security or type must be discarded. Closing the signal must leave ExtraData empty or null. A non-BullBear type must produce no marks. A date with no candle on the chart draws nothing.